The skill's range and arrival data are reached through properties with unclear names, P4190 and P40FE. This makes the flying-projectile hit and launch code hard to read. It is easy to mix up which property holds the targeting range and which holds the flight and arrival visuals. These should read as what they are, range info and arrive info, in every file that touches them, so the projectile logic is clear to maintainers. Behaviour should not change.

In this projectile class, `this.F659E` is the skill. In the hit path, its `P4190` supplies a `SkillRangeInfo`. That object's SubRange, IsSelf, the `_2rdSubRange` fields and HeroOrArmy feed the `TCD84.M3181358` filter before `DoSkillEffect` runs. In `OnJoin`, `P40FE` returns the `SkillArriveInfo` whose `FeixingwuAudioFxObj` provides the first texiao for the flight. `P4190.RangeType` is also compared against `RangeTypeEnum.GridFlyHit` to decide whether to create a `T9561` hit detector. The types already say what each property returns. The names do not, so a reader has to remember which opaque property is which.

I'm renaming the two properties on the skill type to `RangeInfo` and `ArriveInfo`. This is a rename, not a new accessor alongside the old ones, because two names for one value would only spread the confusion. Every call site has to move with it. That includes the object-flying projectile that checks `ObjFlyHit` and applies the sub-range filter only to pass-through hits. It probably also includes other skill and projectile classes I still need to search for. The declaring class changes too. The returned objects, the conditions and the arguments stay identical, so behaviour is unchanged. The check that matters is that the project compiles with no remaining references to `P4190` or `P40FE`. Existing projectile tests for GridFlyHit detector creation and sub-range filtering should keep passing unmodified.